The helper class in the jalroRio namespace uses local and parameter names that say nothing about their role: the salt argument of the MD5 helpers is called `wanistr`, the AES cipher instances are `aa`, the file path argument of `open_strfile` is `wmp_file`, and the stream readers are `appensr`. Anyone reading or changing the hashing, AES block loops or file-reading code has to work out what each name means. I want these names to describe their purpose, with behaviour left exactly as it is, so the code is easier to review and maintain. This is part of a wider naming cleanup.

Today `get_md5` and `get_md5byte` join the source string with a second string, turn the result into UTF-8 bytes and hash it with MD5. The string's only role is a suffix added to the input, so I'll call it a salt. The encode and decode loops each create a `pelbenix.aes` object named `aa` for every 16-byte block and run `AES_Encrypt` or `AES_Decrypt` on it. `open_strfile` and the file routine below it open a `StreamReader` with `Encoding.Default`, read the whole file and close it in a `finally` block. The names `wanistr`, `aa`, `wmp_file` and `appensr` are unclear and suggest nothing about those roles.

I'll rename `wanistr` to `salt`, `aa` to `aesCipher`, `wmp_file` to `filepath` and `appensr` to `reader`. `filepath` is already the parameter name in the routine below `open_strfile`, so the two file helpers will match. I'm deliberately not changing structure. The code hints at tidier options, such as `using` blocks in place of try/finally, `File.ReadAllText`, or creating the AES object once outside the loop. Each of those could change behaviour or timing, for example encoding detection or per-block state in `pelbenix.aes`, and they belong in a separate change. The same goes for the string concatenation order, `Encoding.Default`, and the `key[10] = (byte)(i & 0xFF)` step in the decrypt loop, which all stay as they are.

Parameter renames on public static methods break source compatibility only for callers that pass the argument by name, as in `wanistr:` or `wmp_file:`. I still need to search the project for such named arguments. Positional callers are unaffected. I also need to check that each new local name doesn't shadow or clash with something else in scope in those methods. `reader` and `aesCipher` are local to their blocks, so a clash is unlikely but worth a compile check. The companion renames in the pelbenix and cyvoVik classes follow the same rule: names only, logic untouched.

A test should confirm that nothing observable moves. `get_md5` and `get_md5byte` should return the same digest as before for a fixed input and salt. The AES encode/decode round trip should still give back the original bytes for inputs that are and are not multiples of 16. `open_strfile` should still return an empty string for a missing path and the full text for an existing file.